The adjust-price bill page's SeePage permission check no longer compiles. The IsVisit helper now takes the bill type as an integer code, but this page still passes the BillType value. It should compile again and keep granting access exactly as before.

When the page power item is SeePage, the adjust-price bill page calls IsVisit with BillType.CHANGE_PRICE_VCHTYPE, the BillNumberId from the page params, "Bill_AdjustPriceIndex", and the three LIMIT_CHANGE_PRICE limit settings. IsVisit's bill-type parameter is probably now an int. The call sites for the other pages (gather-add, payment, buy and sale share-fee distribution) are being switched to pass an explicit (int) cast of their BillType member, so BillType is probably an enum that no longer converts to int on its own. I'll do the same here and cast CHANGE_PRICE_VCHTYPE to int.

Putting an overload on IsVisit that takes BillType would avoid touching every caller, but then there would be two entry points to keep in step. A cast at each call site is small and keeps the numeric code explicit. The cast keeps the underlying value, so access checks should behave as they did. The other arguments stay as they are. A test should check that SeePage still resolves against the change-price bill type code and the same limit settings. Other IsVisit callers beyond these probably need the same cast, and that still needs a look.